The AudioManager's internal names make it harder to read than it should be. The two parallel lists that hold loaded clip names and their clips are called audioList and audioClip. Those names say little, and the singular audioClip reads like a single clip. Inside playAudio the loop index is d and the chosen source list is e, so the lookup-and-play logic takes more effort to follow than it should. I want these renamed to descriptive names, with no change in behaviour, so that the next person touching the audio code can follow it quickly.

AudioManager keeps two private lists in parallel: one of strings naming loaded audio and one of AudioClip objects, where index i of each belongs together. Load skips a name that is already present and otherwise appends to both lists. The unload routine stops music and sound, unloads every clip through Resources.UnloadAsset, then clears both lists. playAudio walks the names looking for a match and picks either musicSource or soundSource. When the channel exists it stops it if isOverride is true; otherwise it adds AudioSource components until the requested channel exists. Then it plays, with PlayOneShot for non-looping sounds and otherwise by setting clip and loop and calling Play, unless the same clip is already playing.

Nothing here is broken. The need is readability. audioList says nothing about what the list holds, and audioClip is singular even though it is a list of many clips. That makes a line like Instance.audioClip[d] look like indexing into a single clip. In playAudio, d and e are opaque. e in particular is used about a dozen times for the selected list of AudioSources, and a reader has to scroll back to its declaration each time.

I'll rename audioList to audioNames and audioClip to audioClips, so the pair reads as names and clips. The summary comment that explains they are parallel must name the new identifiers. I'll rename the loop index d to i, the conventional choice, and e to sources. I'm deliberately not restructuring anything. A dictionary from name to clip, or a single list of pairs, would remove the parallel-list hazard the comment warns about. That would change lookup and unload code paths, though, and mix a behavioural change into what should be a pure rename. I'm also leaving musicSource and soundSource alone, even though they are lists with singular names. Renaming them widens the change, and they may be referenced elsewhere. The local AudioSource variable a inside the fill loop stays as it is too, since it lives only a few lines.

Every use of the renamed identifiers has to move together. For the fields that means the duplicate check in Load, the two appends, the unload loop and both Clear calls, and the lookups in playAudio. The fields are private, so other classes cannot reference them directly. Reflection or serialized data would be the only exposure. Since neither field is public nor marked with SerializeField, Unity won't serialize them, so renaming shouldn't drop inspector data. That is probably fine, but it's worth a glance. The locals d and e are scoped to playAudio, so a missed occurrence would fail to compile rather than misbehave silently.

I'll keep the edge cases exactly as they are. A repeated name stays a no-op in Load, and a missing resource still logs the error and returns. Requesting channel 3 on an empty list still adds four sources at the stored volume, or at 0 while that kind is muted. Non-looping sounds still overlap via PlayOneShot, and the early return when the same clip is already playing is preserved. I won't touch the odd spacing in the clip comparison beyond the names.

A test should pin behaviour rather than names. Loading a name twice should leave one entry, and playing an unknown name should do nothing. Playing on a high channel should create exactly channel+1 sources. Playing the same looping music twice without override should not restart it, while override should restart it. Unloading should stop playback and empty both lists together.